Every long import or export repeats the same steps: start a task, close the progress dialog only if the task faults, show the dialog modally, then read the outcome. Some call sites check the task's state after the dialog closes instead of awaiting it, so they can misreport. One consistent way is wanted to show progress and get the error.

In this export handler I attach a ContinueWith on the UI synchronization context that closes progressDialog when the task faults, call ShowDialog, and then await the task inside a try/catch that picks "Export complete", "Zero records exported!" or the error message. The same four-step pattern appears in several other handlers. ImportFile and OnExportToGdb are not async: after the dialog closes they check IsFaulted and read Exception.InnerException. If the dialog closes before the task finishes, IsFaulted can still be false, so those paths could report success for a task that is still running. I want one helper on the progress dialog, ShowDialogWhile, that takes the task, shows the dialog while the task runs, closes it if the task faults, and returns the exception or null. The callers would then differ only in how they report the outcome.

Here, when the helper returns null I read task.Result. That is sound only if the helper has already awaited the task to completion, so its contract must guarantee that. This is also what a test should pin down: a faulting task closes the dialog and its real exception comes back, and a successful task is complete when the helper returns. ImportFile and OnExportToGdb become async void so they can await it. The raiseProgressEvent unsubscribe still runs after the helper returns.